The mod checks its quest phase by casting PsychoState.Phase to an int and comparing it with bare numbers like 1 and 3. This makes the gating for the bottle intro and the Hell NO offer hard to read and easy to break if the phase enum is ever reordered. The same checks should be written against the named phases, with no change in behaviour.

The bottle-intro tick returns early once the phase is at or past 3, bumps the phase to BottleOffered only when it is below 1, and the button-selection logic offers the bottle only while the phase is below 3. The 3 is meant to be ContractAccepted and the 1 is BottleOffered. I only infer that from the assignment right beside the check and from the Zahir files, which use the same 3 as "before the genie arrives". I will compare the enum values directly instead of going through int. This works because C# enum relational operators follow the underlying values, so the behaviour stays identical as long as ContractAccepted equals 3 and BottleOffered equals 1. I need to check that against the PsychoPhase declaration.

The same casts appear in the Zahir visibility check and in the Zahir voice gating, so I will change those too, and update the voice comment that says the phase is compared as an int. In the navmesh sampling code I am replacing the ~0 and -1 masks with NavMesh.AllAreas, which is the same mask under a readable name. A test should check that the bottle stops being offered and the intro tick stops once the phase reaches ContractAccepted, and that an existing phase above BottleOffered is never lowered.